The menu test and the multiplayer tests each loop over the sixteen "Pantalla" screens to read their texture names. The same probe lives in two test classes. It should be available once to all the tests, so a change to how screens are read only has to be made in one place.

MenuTests walks Pantalla1 through Pantalla16 itself. For each screen it reads renderer.material.mainTexture.name, parses it to an int, and collects the results in a HashSet to check that all 16 games on screen are distinct. MultijugadorTests has a private static Pantallas() that does the same walk and returns the names as strings. So the menu test repeats that logic, and it can't reuse it because the helper is private to another class. The shared helper class Partida, which the tests already use for Texto and Pulsar, is the natural home for it. I'm moving Pantallas there as a public static with its summary comment, and pointing the multiplayer call sites at Partida.Pantallas().

Keeping the strings and converting to int at the call site is better than returning ints. The multiplayer tests filter out "trns", which would not parse as a number. The menu test can then become one line: ConvertAll(int.Parse) into a HashSet, asserting the count is 16. That keeps its meaning exactly. If a texture name isn't numeric it still throws, just as before, and a duplicate still shrinks the count. Nothing in behaviour should change. The existing tests passing unchanged is the check.